In the three methods that award currency and build a BloodlustFillUIModel, the local that holds the return value of AddCurrency or PlayedGrind is named as if it were the new currency total. The comment above PlayedGrind says the same. That value appears to be the amount just added, and it is also what goes to the murder-marathon analytics event. The names and the comment should say what the value is, so nobody reads the fill model or the analytics payload as a total. Behaviour should not change.

Each of these methods works the same way. It reads `previousCurrency` from `_gameModel.Loot.Currency`, calls `AddCurrency` (with or without the replay arguments) or `PlayedGrind(numTimesWon)`, stores the result in `newCurrency`, and passes it as the third argument of `BloodlustFillUIModel`, after `LootUnlockAmount` and `previousCurrency`. In the grind method the same value also goes to `Analytics.PlayedMurderMarathon(numTimesWon, newCurrency)`. The comment there says `PlayedGrind` "returns the new currency". As I understand these loot methods, they return the amount added, not the resulting balance. So the name and the comment describe the wrong quantity. I still need to check the return statements of `AddCurrency` and `PlayedGrind` to confirm that before I commit to the wording.

If the value really is a delta, the fix is to rename it to `currencyAdded` in all three places and correct the comment. I could instead change the loot methods to return the new total, which would make the old name accurate. But that would change what the fill model and the analytics event receive, and the fill model takes `previousCurrency` separately, so it probably expects a delta. A rename keeps every call and argument order the same and only makes the meaning plain.

Nothing else needs editing, because the variable is local. The parameter names on `BloodlustFillUIModel` and on `PlayedMurderMarathon` are worth a look, so they don't keep the same misleading "new" wording. A test should fix in place the current behaviour, not the name. It should check that after a win the fill model gets the previous balance and the amount added, and that the murder-marathon event reports the amount added, not the balance.